Two aggregate functions over a named list fail with an exception when the list they are given does not exist. A missing list should give an empty (null) result instead, so calculations do not break just because a referenced list is absent.

Both functions call GetList on args[0] and then go straight into a foreach over list.Rows. Nothing checks the result, so when GetList returns null for a list that cannot be found, the loop dereferences null and throws. The existing comment in the first function admits this. From the missing check, GetList probably signals a missing list by returning null rather than throwing, but I should confirm that. The fix is to return null right after GetList when list is null, before the loop, in both functions. The comment should then say that a missing list returns null.

I am not changing how cells are converted. A non-numeric cell still throws through Convert.ToDecimal, and the comment should keep saying so. Callers now get null instead of an exception, so I need to check that the code that consumes these results handles a null value. Tests should pin down that a missing list returns null for both functions, and that an existing list still gives the same aggregate as before.